The reader-send test in ProjectReaderSendTests starts the app on the Sewnet home page, which is where a log-in lands. A fresh install lands somewhere else. The test should start on the onboarding page a new install sees, so it exercises the real first-run path.

Right now the test assigns each selected machine through machines.UpdateMachine. It then calls INavigationService.NavigateAsync with "/SewnetHomePage", and the comment says that is where a log-in lands. After that it checks Preferences for SewnetHomePageViewModel.LoggedIn and branches when the user is not logged in. A new install does not open on the home page. Starting there skips the first-run entry and makes the test assume a state the user has not reached yet.

I will navigate to "/SewnetOnboardingPage" and update the comment to say this is where a new install lands. Everything after the navigation stays as it is: the LoggedIn check, resolving SewnetHomePageViewModel, and the not-logged-in branch. I still need to confirm that the onboarding route is registered with the navigation service. I also need to check that the not-logged-in branch works when it starts from onboarding rather than from home, for example that it can still reach the sewing assistant tile and the machine list. The test should confirm that the reader send succeeds from this first-run starting point.